When the server refuses a Tài Xỉu stake (statusMini false), the client silently drops the reply. The player sees no reason, and the Tài or Xỉu stake label keeps showing the pending amount as if it had been placed. A refused stake should show the server's message and leave the label at the amount actually confirmed.

Today, any reply whose statusMini is missing or false returns early, before dispatch. For MINI_TAI_XIU_DAT_CUOC this means the text already read into messageErro is thrown away. soTienUserDatCuaTemp and whichever of SoTienUserBetTaiTxt or SoTienUserBetXiuTxt the player picked still hold the unconfirmed amount. I'll handle it inside that early-return branch so the downstream statusMini checks stay unreachable, as the comment says. For the stake command, I reset soTienUserDatCuaTemp to totalBet, then rewrite the label chosen by checkCuocIndex through GetFriendlyNumber.

For any MINI_TAI_XIU_ reply, I show messageErro in the notification popup, but only when this controller's gameObject is active. I guard on that because starting a coroutine on an inactive object would probably fail, and a hidden mini-game shouldn't pop messages. Other games' refusals stay silent. The test should open Tài Xỉu, pick Tài and a chip, confirm, then push a refusal carrying a message. It should then assert that the Tài label reads "0" and that the popup shows that message.